Loading settings for a given style does not work. The style value is used as if it were the whole filter condition, so asking for a style such as "SpecialInfor" does not return the rows whose Style column matches. Each style's saved SetName/Value pairs must load reliably.

The loader in CDoSql opens the local connection and queries CSettings, selecting only SetName and Value. It then hands WhereSearchStyle straight to Where as raw condition text and builds a dictionary keyed by SetName. If a caller passes a plain style name, the database gets that word as the condition instead of a comparison against the Style column. The settings-saving code writes rows with Style set to "SpecialInfor", so callers probably pass the bare style name.

I will filter on the Style column with a bound parameter, binding WhereSearchStyle as the value. The other option would be to keep the raw text and make every caller build the full "Style=..." condition, but that pushes quoting onto each caller. Any caller that currently passes a complete condition string would break under the new filter, so I still need to check every call site.

ToDictionary throws if one style holds two rows with the same SetName. A test should seed two styles and check that loading one returns only that style's SetName-to-Value pairs. It should also check that a style with no rows returns an empty dictionary.